Copying a stud's matrix into another stud goes wrong. The copy uses the stud's Height and Width plus one as the matrix size and reads past the source array, so it either throws or produces a badly sized matrix. The destination should get an exact copy of the source's item grid.

CopyInto sizes the destination as MatrixItem[Height + 1, Width + 1] and loops to those bounds, reading _matrixItemArray[h, w] for each cell. This only works if the backing array really is one larger than Height and Width in each dimension. The mismatch suggests it is not, so the loop reads outside the source array or leaves the copy the wrong shape. Height and Width probably describe something other than the array's extent. I'd rather not build on that link. The copy should mirror the actual storage.

So I take the dimensions straight from _matrixItemArray.GetLength(0) and GetLength(1) and loop to those exact bounds. A null source array gives zero, which yields an empty destination matrix instead of a crash. Each item is still cloned with the destination as owner. A test should copy studs of a few sizes, including non-square and empty ones, and check that the dimensions match and no MatrixItem instance is shared.